Window frames drawn with the Ametrine skin fail to honour the artwork's transparency, so the translucent edges of the frame art come out wrong. Every caller also has to pick a corner size, even when it only wants the corners the artwork itself was made with. The frame should blend its transparent pixels properly, and callers should be able to draw it without giving a corner size.

At present AmetrineWindowSkin.Draw takes an explicit cornerSize and draws the nine slices of the frame texture with graphics.DrawTextureRegion, passing only texture, source, target and viewport. No blend mode is given, so the texture's translucent edge pixels are probably not blended over what lies behind. The fix is to pass TextureBlend.Alpha for each slice. That is the one call in the 3×3 loop, so the edges and the centre all get the same treatment.

For callers such as the new map and menu windows, I'll add an overload without cornerSize. It looks up interface artwork 5 and uses 0.2 of the texture's smaller side as the corner size, so the corners follow the artwork's own border width. If that texture is missing I pass 0 and let the existing overload deal with it. I assume that overload already handles a missing texture, but it needs a check. A test should pin down the corner size worked out for a known texture, and the zero case when the texture is absent.